In the Field Maintenance Application, pressing Planograms on the main menu with no planogram selected opens the planogram chooser over the planogram view. Closing that chooser without picking anything should return to the main menu. Today it goes back to the planogram view, which has nothing to show and opens the chooser again, so the user is stuck in a loop. Closing the chooser when a planogram is already shown should still return to that planogram. A second choice made from the chooser reached from a shown planogram should display the newly chosen planogram.

The chooser's CloseButtonClickedAction always calls OrchestrationService.ViewGoBackSafe on the select-planogram view, which pops back to whatever lies beneath it. When the user comes from the main menu with nothing selected, the stack is the chooser over show_planogram_view. The planogram view with no selection opens the chooser again. So Close never escapes, and the only way out is to pick something.

The view model cannot decide this, because the behaviour hangs on the selection state. I'll ask IKioskClientService, through ServiceLocator, for Planogram.GetSelectedPlanogram(). If that is null, Close unwinds to MainMenuView with OrchestrationService.UnwindToSafe, passing the chooser view name, and skips the empty planogram view. Otherwise it keeps the plain go-back. I considered making the planogram view not reopen the chooser when it is empty. But that view is reached directly from the menu precisely so that it opens the chooser, so the fix belongs on the Close side. The service or its Planogram may be absent, so the lookup uses null-conditionals and treats a missing one as "none selected", which sends the user to the menu. That is the sensible fallback.

Edge cases: after one choice, the Select path from the shown planogram opens the chooser with a selection present, so Close there must still go back to the planogram view. A second choice from that chooser has to leave show_planogram_view on top, showing the new planogram. Other pieces are changing alongside, such as the XPS viewer's scaling on the view. That is separate from the navigation, but the shown planogram's model is read fresh after each choice.

The existing test needs two planogram files so that a second choice is distinguishable, so it writes both "Endcap" and "Aisle" for yesterday's date. The flow to pin down goes like this. From the menu, SelectPlanogramCommand gives chooser over planogram view. The chooser's CloseCommand returns to main_menu_view. Selecting again and picking Endcap shows show_planogram_view with Name, StartDate and FileType Xps_V1. Its SelectCommand reopens the chooser, and choosing Aisle shows show_planogram_view with Name "Aisle". Its CloseCommand unwinds to main_menu_view.

Three test details matter. The test currently calls ViewGoBackSafe directly to back out of the second chooser, and that gets replaced by a real selection. The Member helper must now re-fetch the show_planogram_view model on each call rather than capture it once, since the second choice may produce a new model. The chooser model likewise has to be fetched again after reopening.